When I rename an existing system in the name list dialog, the rename is applied to the real static-pressure or lifting-height set as soon as I confirm the small name prompt. If I then cancel the whole dialog, the set keeps the new name anyway. A rename should only take effect when the dialog's result is actually used, and should be discarded otherwise.

Today the Edit handler opens `NameInputDialog` and, on OK, casts the row's Tag to `StaticPressureSet` or `LiftingHeightSet` depending on `staticPressureMode`, then writes `set.Name` directly. The same set objects are handed back unchanged by the two result-building methods: they loop over the grid rows and add either the cell text (for a row with no set in its Tag) or the set itself. The cell text is updated on every edit, but the set object is renamed immediately. Because that object is probably shared with the caller, the rename escapes even if the dialog is later cancelled.

I will stop touching the set in Edit and only update the grid cell, which already holds the pending name for every row, including new ones. Each result method will then copy the cell text into `set.Name` just before adding the set. This way the rename is applied only when results are read, which is probably only on OK; I still need to check the callers. It also drops the duplicated mode-specific cast from Edit. The `staticPressureMode` comment needs updating, since it no longer drives renaming. Tests should check three things: a rename followed by cancel leaves the set's name unchanged; a rename followed by reading the results gives the new name; rows without a Tag still come back as plain name strings.